The word-wrapping and outline/shadow code in our text label component is hard to follow because its locals have meaningless names like num, num2, num4, zero and component. Two methods also declare a local called gameObject, which hides the MonoBehaviour property of the same name, so it is easy to misread which object is being moved. I'd like these locals renamed to say what they hold, and the redundant casts and stale comment cleaned up, so the wrapping logic can be reviewed and changed safely. Wrapping, stroke and shadow output must stay exactly as they are.

setDimensions walks txt.text one character at a time and keeps two running floats. num is the width of the current line so far, and num2 is the width of the current run of ASCII letters, which is reset on any other character. Once num reaches maxWidth, a letter causes the line width to be reset to the word width, and the last space in the builder is swapped in place for a newline, but only if that space comes after the last newline. A non-letter instead appends a newline and restarts the line width at that character's advance. num4 is the index of that space, and str is a snapshot of the builder. None of these names say this, and the comment has to explain num and num2 just so the code can be read.

I'm going to rename them by role: lineWidth, wordWidth, spaceIndex, and text for the snapshot. The comment above the accumulation can then drop its explanation of the line width and keep only the note about wordWidth being carried to the next line, which the name alone doesn't fully convey. The explicit (float) casts on characterInfo.advance can go as well. advance is an integer and converts implicitly when it is added to or assigned to a float, so the arithmetic doesn't change. I'm keeping every comparison exactly as it is: the >= against maxWidth, the letter range checks, and the strict spaceIndex > LastIndexOf("\n") test.

Naming the snapshot text inside setDimensions is fine. The only other text in this file is a local Text in the stroke and shadow methods, which are different scopes, and the field is txt, so nothing collides.

The stroke method builds four copies of the label, and setShadow builds one. Both declare a local named gameObject. Inside a MonoBehaviour this hides the inherited gameObject property, so a reader can easily think the label's own object is being reparented or rescaled when it is really the new child. I'll rename these to stroke and shadow. Their RectTransforms, currently component, become strokeRect and shadowRect. The Vector3 zero, which the switch on i overwrites with one of four directional offsets, becomes offset; calling it zero is actively misleading. The object names "Stroke" and "Shadow", the SetSiblingIndex(0) ordering, the copied font settings, the sizing through GzUtil.setRectSize, and the localPosition and localScale values all stay as they are.

I considered going further and pulling the shared create-a-copy code out of the stroke and shadow methods into a helper, since the two are nearly identical. I'm not doing that here. This is meant to be a pure rename so the behavior can be checked by reading it, and restructuring would mix two kinds of change. These are all method locals, so nothing outside the file should need updating. Public method names and signatures are unchanged.

For tests, the point is to show that nothing changed. For setDimensions I'd check wrapped output for a few strings with the same font and size: one where a long word crosses maxWidth after an earlier space on the line, one where no space follows the last newline so no replacement happens, and one where punctuation or a space crosses the limit and forces an appended newline. For the stroke path I'd check that four children named "Stroke" exist at the four ±strokeSize offsets and unit scale. For setShadow I'd check one "Shadow" child at (dim, -dim, 0) behind the main text.